When the update server has no file for the next version, or the device has no connection, the background update check never reports a result. The "is an update available" answer never comes, and the time of the last check is not saved. A missing update or lost connection should count as "no update", and the check should still finish and be logged.

Right now `OnWebRequestReady` calls `webRequest.EndGetResponse` with no guard. When the server answers not found, or the request fails for lack of a connection, that call throws a `WebException` on the worker thread, so nothing after it runs. The code already starts with `result = -1` and checks `response != null`. My fix is to catch `WebException` around `EndGetResponse` and leave `response` null. That path then reports -1, so `OnGetFileSizeAsyncReady` sets `IsUpdateAvailable` to false and logs it. I am not catching every exception type; other failures should probably still show up.

A second problem shows up once that callback actually runs. It calls `PlayerPrefsX.SetDate("lastUpdateCheck", ...)` on the worker thread, and PlayerPrefs only works on the main thread. I am moving that save to just before `GetFileSize`, where the check starts on the main thread. That means the date records when the check was tried, not when the answer came back, which is fine for throttling repeat checks. The test should apply update 1, let the map ask for update 2, which the server does not have, and then wait for "IsUpdateAvailable: False" in the logs.